The filter page now hands back its keys named after the picked record's id field (ZONA_ID, UF_ID, HOLDING_ID and so on) instead of after CLIENTE columns. The zone screens still expect the old column-named keys and still query plain CLIENTE. As a result, a zone, state, segment, network, activity or concept picked in the filter probably no longer narrows their client list. The zone screens should honour the same keys the filter page writes, so filtering works again. They should also stay in step with the main client list, so the two cannot drift apart.

Today K defines the filter keys as nameof over CLIENTE columns: ID_MEDICAO is "ID_ZONA", UF is "ID_UF", and ID_RAMO, ID_PERFILCLIENTE, ID_SEGMENTO and ID_REDE follow the same pattern. clie_query_tables is just "CLIENTE". The keys serve twice: to look up values in the filter dictionary, and probably as column names after CLIENTE_CAMPO with IGUAL_PARAM. A.FiltroClientes now writes "ZONA_ID", "UF_ID", "RAMOATIVIDADE_ID", "CLICONCEITO_ID", "CATCLI_ID" and "HOLDING_ID". The old lookups therefore miss, and those filters probably get ignored or fail.

I could map each new key back to its CLIENTE column inside the zone code. TEXTOS already solves the same problem, though. Its constants are the filter page's keys, and its QUERY is a subquery over CLIENTE that selects * plus each original column aliased to the key name, still called CLIENTE. So I point ID_MEDICAO, ID_RAMO, ID_PERFILCLIENTE, ID_SEGMENTO, ID_REDE and UF at the matching TEXTOS constants. I also set clie_query_tables to TEXTOS.QUERY. Then "CLIENTE." plus a key resolves against the alias, and both lists share one definition instead of two copies that can diverge.

Several things keep working because the subquery selects * and keeps the CLIENTE alias: clie_rede_where (CLIENTE.ID_HOLDING), clie_query_fields (CLIENTE.*) and the ZONA_ORDEM/NOME ordering. CIDADE keeps its name because the filter page still sends "CIDADE". ID_GRPREDE stays as it is, since the filter page does not send it. I still need to check whether any of these key constants are also used as stored setting names or in SQL that expects the raw column name, and any place that builds its FROM from "CLIENTE" directly. A test should load clients from two zones with a filter on one zone's ZONA_ID and assert that only that zone's matching clients come back, in order.